On the unit list screen, the sort-order buttons do nothing when clicked, because nothing wires them to the page. The ascending and descending buttons should reorder the list, just as the attribute filter icons filter it. The screen test should also click the real buttons, so it no longer hides this gap.

Today SortOrderManager.Initialize only gives each SortOrderButton its id. No target or function is ever set, so a click reaches nothing. The test hid this because it called UnitPageManager.OnClickSortOrder directly and passed m_OrderDescending. It did the same for OnClickFilterAttribute with attributeFilter3. I will have Initialize take a target and a function name. A new SortOrderButton.SetEvent will set the id and call SetFunc, and UnitPageManager will pass its own gameObject and "OnClickSortOrder". The button message sits on a child of the button and sends that child. So both handlers have to look upward with GetComponentInParent. OnClickSortOrder needs it to find the SortOrderButton. OnClickFilterAttribute needs it to find the SortFilterIcon before taking its IndexOf in attributeFilters.

The test should click through UIButtonMessage[.../m_ButtonMessage].OnClick on m_OrderDescending and attributeFilter3, the path a user's tap takes. It should then check that descending reverses the rows and that filter 3 drops units 9 and 1, with no errors logged.